Several forms refer to dialog results and file-watcher filters through partially qualified names such as Windows.Forms.DialogResult and IO.NotifyFilters. These names depend on how the compiler resolves namespaces. They should be written out fully from System so they resolve the same way no matter what imports or namespaces are in scope.

In frmOptions, the add and edit handlers for software tags compare frmTag.ShowDialog against Windows.Forms.DialogResult.OK. That partial name only works while the compiler resolves "Windows" to System.Windows. The project probably relies on an implicit System import or on the root namespace for this. If a namespace or imported alias named Windows or IO ever comes into scope, these references would resolve to it instead, or become ambiguous, and the code would stop compiling. Writing System.Windows.Forms.DialogResult removes that dependence and keeps behaviour identical.

The same pattern appears in other forms: frmPrintManager, frmFolderProperties, frmPdfDownload, frmTableOfContentsAddEditItem, and others that set or compare DialogResult. There is also a FileSystemWatcher setup that uses IO.NotifyFilters. I'd fix them all together rather than add a project-level import, because an import would still leave each name exposed to the same ambiguity. I still need to search the project for any remaining "Windows.Forms." or "IO." prefixes that aren't already System-qualified. No runtime behaviour changes, so a clean build is the main check. A quick test that the OK path of the software tag dialog still inserts the row would confirm it.